Accessing ResDefaultConfig from managed code can hit the native class before its static constructor has run on the IL2CPP side. Static state may then be uninitialized, causing wrong values or crashes. The class should be fully initialized as soon as its class pointer is resolved.

The static setup for ResDefaultConfig first resolves the native class pointer through IL2CPP.GetIl2CppClass, using "ResManager.dll", "MiriTec" and "ResDefaultConfig". It stores that pointer in Il2CppClassPointerStore<ResDefaultConfig>.NativeClassPtr and then looks up fields such as errorCode, gmQueue and releaseAssetQueue from it. Nothing here asks the runtime to run the class's static initializer. Managed code that reads static fields or calls methods through these pointers can therefore see the class before its cctor has run.

I plan to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is assigned. It has to follow the assignment because every later lookup depends on that pointer. It should come before the field lookups so the class is already initialized when anything is used. I could defer initialization to each access site, but that would be scattered and easy to miss. Whether the native initializer has side effects that depend on other classes being set up still needs a look. A test should check that static state is populated when the type is first used from managed code.